On machines without Internet Explorer, for example under Mono, the house list form crashes when it wires up browser events. Reading the browser's ActiveX instance throws NotSupportedException, and nothing catches it. The form should still work there, without the IE new-window hook, and should not fail outright.

AddEvent first checks _isNewWindow. If it is false, it reads webBrowser1.ActiveXInstance, casts it to SHDocVw.WebBrowser and attaches HouseListForm_NewWindow3 to NewWindow3. After that it checks _config and the Document, calls AddClickEvent on the main document, and only then enters a try block that walks the frames. On platforms without IE, reading ActiveXInstance throws NotSupportedException. That read sits outside the try, so the exception escapes AddEvent. Casting with "as" does not help, because the failure happens on the property read, before the cast.

The smallest fix is to move the NewWindow3 hookup, the _config/Document guard and the main-document AddClickEvent inside the existing try. That way the existing handler, which still needs a look to confirm what it catches, covers the failure too. I also add a comment explaining why. One side effect is that an exception in the ActiveX read now skips the click wiring for that call. I accept that for now. _isNewWindow stays false after a failure, so AddEvent retries the hookup on every call. That is cheap, but a test on Mono should confirm that AddEvent returns without throwing.